The API implementation code still refers to the shared API data types through fully qualified names that start with the old Front.Api namespace. This covers order cooking items, the split-check result and its enum, points of sale, and related types. Everything else here already lives under IxteMex.Api. The mixed naming is confusing, and it breaks once the shared data types are declared under the IxteMex.Api root. Every explicit reference to those types, in this file and in the other API version implementations, should point at the IxteMex.Api namespace. Behaviour must not change.

This file sits in the IxteMex.Api.V10 namespace. Several private helpers still spell out shared API types with a Front.Api prefix. GetOrderItemProductGroups returns nested lists of Front.Api.Data.Orders.IOrderCookingItem. NeedToSplitOrderBeforePayment returns Front.Api.Data.DataTransferObjects.CheckSplitResultDto and builds three instances of it, each carrying a Front.Api.Data.Orders.CheckSplitRequiredResult value. TryGetPointOfSaleByCookingPlaceType returns Front.Api.Data.Organization.IPointOfSale. The logic in these methods is fine. Only the namespace prefix is out of step with the IxteMex.Api root that the surrounding code uses.

The cause is a namespace rename of the shared data types that has not reached the fully qualified spellings. Short names resolve through using directives and namespace nesting. The code qualifies these particular types fully, probably because the short names clash with internal types of the same name. IPointOfSale is one such case: the same file uses the short IPointOfSale for a local, posResult, which is likely the internal one. So every explicit Front.Api.Data reference has to be rewritten by hand, and the compiler is the check that nothing was missed.

I could add using aliases at the top of the file so the short names work. That changes how names resolve across the whole file and could silently pick the wrong ICookingPlaceType or IPointOfSale. I would rather do a direct textual replacement of the Front.Api prefix with IxteMex.Api on each qualified reference. Each line stays as unambiguous as before, and the change is purely mechanical.

A few spots need care. The projector on line 204 is already written as V10.Data.Projector and the one in NeedToSplitOrderBeforePayment as Data.Projector. Both resolve relative to the enclosing namespace, so I leave them alone. In NeedToSplitOrderBeforePayment, all three return paths must be updated together. The early NoNeedSplit return, the SplitRequired/CannotChooseMode branch taken when PaymentInfos.Count is at least 2, and the final NoNeedSplit return all have to use the same enum and DTO types. Otherwise the method will not compile against its return type.

The other API version implementations carry the same leftovers. V10Preview2 uses the old prefix in explicit interface implementations such as SplitOrderBetweenCashRegisters and NeedToSplitOrderBeforePayment. It also uses it in the Front.Api.V10Preview2.Data.Projector constructions and in the cooking-place-type and price-category lookups, including the typeof arguments passed to EntityNotFoundException and the comment that names the namespace. V10Preview1 has the bill-cheque POS resolving subscription and the selective discount settings helper. These must change in the same pass, because interface signatures and the types they exchange have to agree across files. Some spots still need a look, such as the courier services provider signature with its Brd types. I will grep for any remaining "Front.Api" so none survive.

Since behaviour is unchanged, the main check is that the solution builds with no reference to the old namespace left. Beyond that, existing tests for the split check should still pass. Those tests should cover three cases. A waiter station or an order with no included items yields NoNeedSplit with the default point of sale. Two or more payment infos yield SplitRequired or CannotChooseMode with a null point of sale. A single payment info yields NoNeedSplit with that cash register's point of sale. A test of the unknown-id path for the cooking place type lookup should confirm that the exception reports the IxteMex.Api type.